The desktop app no longer builds. Several call sites in the main window name arguments that the methods they call do not accept, because parameters such as the one on EndUnlockSession were renamed or dropped. The file also imports namespaces that are unused or no longer exist. The same kind of drift exists in other files, such as record constructors, enum members and the bay event outbox call. I want the project to compile cleanly again, with the lock, unlock and projector behaviour exactly as intended. Nothing that staff or guests see should change.

The compiler stops on named arguments that do not match current signatures. The lock-hold handler calls RevokeUnlockGrants with sendProjectorOff and projectorAlreadyControlled. Two paths call EndUnlockSession with endBooking: true, but the parameter is now called stood. The remote-unlock path passes asBookingUnlock and honorsTimePriority to _projectorControl.OnUnlockBegan. The staff event context passes hasBooking to StaffUnlockOptionsRules.EventContext. The usings for FFMpegPipeline, RtspCameras, Spectator and the Settings alias are either unused here or point at namespaces that probably no longer resolve.

For EndUnlockSession I use the current name, stood: true, because a keyword is clearer than a bare boolean. For RevokeUnlockGrants, OnUnlockBegan and EventContext I pass the values by position and keep their order. I am not sure yet what those parameters are called now, and position holds as long as the order holds. I still need to open each signature and confirm that the positions mean what the old names meant. In OnUnlockBegan the honorsTimePriority argument goes away. Before I accept that, I have to check whether the method still takes that parameter, and if it does, what default it falls back to. Remote unlocks must keep their time-priority behaviour. The actionId argument stays named in every call.

Other files need the same fixes. The guest overlay actions and the round and shot contexts are built with named arguments, so their names have to match the current record parameters. The round event types are now ShotTaken, HoleComplete and ShotTagged. BayEventOutbox.Emit takes context rather than data. Several files also carry dead usings. A clean build is the main check. Beyond that, tests should cover three things: the lock-hold path still sends the projector off only when a window was revoked, ending a session that was replaced by a booking unlock still passes stood as true, and a remote unlock still reports itself to projector control as a non-booking unlock with its action id.